In the Xamarin binding for mp4parser's authoring builder, the method `GetCommonIndices(long[], long[], long, long[])` returns a bare `Java.Lang.Object`, even though the Java method returns an array of longs. C# callers receive an opaque peer instead of usable indices and cannot easily read or pass on the result. The wrapper should return `long[]`, matching the real Java return type, so callers get fragment indices as a plain managed array. It should work for both the base type and managed subclasses, in line with the other builder fixes that surface `long[]` parameters correctly.

Right now the wrapper registers `getCommonIndices` with the JNI signature "([J[JJ[J)Ljava/lang/Object;". It looks up the method ID with that signature, then wraps the result with `Java.Lang.Object.GetObject<Java.Lang.Object>`. The `[J` return became `java.lang.Object`, probably the same way `createFragment`'s `startSamples` parameter was typed as `Object` nearby. Because the lookup signature names an Object return, it probably doesn't match the Java method's descriptor, which ends in `[J`. So the lookup itself may fail at runtime, not just hand back the wrong type.

My fix is to fix the signature, not work around it in managed code. I'll change the Register attribute, the cached `GetMethodID` lookup, and the nonvirtual `ThresholdClass` lookup to "([J[JJ[J)[J". The return type becomes `long[]`, and the result is converted with `JNIEnv.GetArray(..., JniHandleOwnership.TransferLocalRef, typeof(long))` cast to `long[]`. I could leave it as `Object` and let callers convert, but that pushes JNI details onto every caller and keeps the wrong descriptor. I also drop the stray blank line between the two returns, as in the other builder methods.

Both paths need the change. One is the `GetType() == ThresholdType` fast path using `CallObjectMethod`, and the other is the subclass path using `CallNonvirtualObjectMethod`. The connector name `GetGetCommonIndices_arrayJarrayJJarrayJHandler` stays the same. But the native callback it names probably still converts the return as an Object, and it needs a look so overrides marshal `long[]` back to Java. Changing the return type breaks any existing C# override or caller expecting `Object`. One more thing to check: the native arrays for p0, p1 and p3 are created with `NewArray` and never released, unlike the try/finally pattern the AppendTrack constructor uses.

A test should call `GetCommonIndices` on a real builder instance. It should confirm the method ID resolves and a `long[]` with the expected values comes back. It should also check that a null Java return maps to null, and cover a managed subclass so the nonvirtual path runs.